The collector app runs on devices set to pt-BR, where the decimal separator is a comma, but some decimal values break there. In the local product file, prices and stock are read back with the device culture, so a value stored as "24.90" comes back wrong and wholesale prices are off. Quantities typed as "1.5" or "2,25" should both mean one and a half and two and a quarter. We need fractional quantities, prices and stock to round-trip correctly through the local files and into the database on a pt-BR device, with tests using real fractional values.

Today the product file reader in the Negocio layer turns the Estoque, Preco, PrecoPromocao, PromocaoFidelidade and PrecoAtacado attributes into decimals with a plain Convert.ToDecimal. That uses the current culture. The file stores decimals with a dot, so on a pt-BR device "24.90" is read with the comma rules and the value changes. The existing stock-audit test never caught this because it used a whole-number price of 20 and only compared AtacadoPreco1 (18). Integers parse the same under any culture. Only the Estoque of 12.5 had a fraction, and even that I should confirm is written with a dot.

The fix in the reader is to parse these attributes with CultureInfo.InvariantCulture, matching the dot format the file uses. I considered forcing the whole app's culture to invariant, but that would change how numbers show in dialogs and how users type them. The pt-BR presentation is correct and should stay. The bug is only at the file boundary, so that is where the invariant culture belongs. The integer fields (CodigoProduto, EAN, QtdeAtacado) do not need it.

For the tests in this file I want fractional values everywhere a decimal crosses a boundary. In the coletor-leitura round trip, AlterarItemNoArquivo should set QtLeitura to 2.5m instead of 5. Then I assert both that the item read back from the file is 2.5 and that qtLeitura in tbColetorLeituraItem is 2.5 after Adicionar. That covers the write-file, read-file and database path with a real fraction. I still need to check that the file writer for leitura items uses a dot, or that its reader is invariant as well.

For the audit test, the product price becomes 24.90m. With AtacadoDesconto of 10 percent the wholesale price should be 22.41. The tuple assertion then covers EAN, Estoque 12.5, Preco 24.90, AtacadoPreco1 22.41 and AtacadoQtde1 3. I'll add a short comment that the file stores dots and reads back the same values on a pt-BR device, because the intent is not obvious from the numbers alone. One edge case is decimal scale: Assert.Equal on decimals compares values, so 24.9 against 24.90 should not matter, though the tuple comparison relies on decimal equality too.

Elsewhere, the stock transfer test should type "1.5" and "2,25" for two products to show that both separators are accepted. That needs a second product fixture and an ordered query for the items. The production test currently normalizes the dialog by replacing dots with commas. Once formatting is consistently pt-BR it should assert the comma form directly. I need to check whether the message-formatting code needs a matching fix for that to pass.

The tests should pin the exact fractional values at each boundary: file to object, object to database, and the message text. A culture mismatch would then show up as a wrong number instead of passing by chance on integers.